Validation patterns that use Unicode class shorthands such as \p{Lu}, \p{Ll}, \p{L} or \w inside a character class produce wrong regular expressions. For example, a pattern like [\p{Lu}0-9] has the shorthand rewritten into a parenthesised bracket group nested inside the existing brackets. That yields a class that matches unintended characters, including literal parentheses and brackets, or behaves unpredictably. The shorthands should expand to the bare letter/digit range when they sit inside square brackets, and keep expanding to a bracketed group when they stand alone. Then document field rules written with these shorthands validate the intended characters.

Today the regex conversion replaces each shorthand with a plain string Replace. It maps \p{Lu} to "([" + UpperLetters + "])", and treats \p{Ll}, \p{L} and \w the same way with LowerLetters, Letters, and Letters + NumsRange. That output is right when the token stands on its own. Inside an existing class, though, [\p{Lu}0-9] turns into [([…])0-9]. The inner "(", "[" and ")" then become literal members of the class, or the class closes early at the first "]". Both are wrong, and the cause is that Replace has no idea where it is in the pattern.

I'll write a small scanner and call it once per token, so the four existing Contains/Replace blocks and the order they run in stay as they are. The scanner walks the string and tracks whether it is inside square brackets. When the token matches at the current position, it emits the bare range if inside a class and the bracketed group if not. The token check must come before escape handling, because every token itself starts with a backslash. Any other backslash copies itself and the next character through unchanged. That stops \[ and \] from flipping the in-class state and keeps an escaped backslash from being taken as the start of a token. The "]" from a substituted group only goes into the output, so it doesn't disturb the state while scanning. The state is a single flag, which is enough because these patterns don't nest classes. One thing to confirm is that ranges emitted by an earlier pass don't contain something a later pass would misread. The ranges are made of letters and digits, so that is probably fine.

Tests should pin several cases. A bare \p{Lu} should become a group. [\p{Lu}0-9] should become a flat class. \w inside brackets should become letters plus digits. An escaped \[ before a token should not count as opening a class. A pattern with no tokens should come out unchanged.